The mouse-move handler and the routine that groups leaves into SubWithEmbed entries use generic local names: `flag` in two places with two different meanings, `list` for the collected leaf indexes, and `leaf2` for the leaf being compared. Readers have to trace each loop to learn what these locals hold, which slows review and makes it easy to misread the grouping logic. I want these locals renamed so each one says what it tracks. Behaviour, hover refresh and grouping results must stay exactly the same.

In the mouse-move handler, both branches (the solution tab and the other tab) keep a boolean named `flag`. It starts false. It becomes true when the tab's button (`myButton` or `myButtonDataLog`) or the embed's own `mouseMove` reports a change. After the loop, `base.Refresh()` runs if it is set. So the boolean really means "a repaint is needed", and I am renaming it `bRefreshNeeded` in both branches. The `b` prefix matches the Hungarian style the class already uses (`alLeafs`, `iIndex`, `iVScrollOffset`).

The grouping code is where the vague names hurt more. `list` holds the `iIndex` of every leaf already placed into a SubWithEmbed group. `flag` there has a different job: it records whether the current leaf's index is already in that list. `leaf2` is the later leaf checked against `leaf` for a matching `Destination`. I am renaming them `alGroupedLeafIndexes`, `bAlreadyListed` and `leafOther`. Having two unrelated `flag` variables in one class is exactly what invites confusion, so giving each its own name is the main gain.

I considered going further, for example swapping the inner search loop for `Contains` or moving the grouping into a helper. I am not doing that. `ArrayList.Contains` on boxed ints compares by value, so it would probably behave the same, but any logic change turns a rename into something that needs real verification. This step stays purely mechanical.

Some oddities remain and I am keeping them as they are. The inner `j` loop in the grouping code reuses the name `j` from the earlier search loop. That compiles because the two scopes are siblings. The outer condition accepts a leaf that has `embedSub` set, or the first leaf if it has an `ioButton`. The inner match requires both `embedSub` and `ioButton`. `updateIVScrollOffset` is still called on every pass of the mouse-move loop. All names are locals, so no other file or caller needs to change. I only have to make sure each cast and each index access uses the new names consistently.

Since nothing should change in behaviour, a test would pin down the grouping output. Feed a set of leaves where several share a `Destination`, and include a first leaf that has an `ioButton` but no `embedSub`. Check that the number of SubWithEmbed entries and which leaves go into each are the same before and after the rename. For the mouse handler, a hover that changes button state should still trigger exactly one refresh per move event, and a move that changes nothing should trigger none, on both tabs.